In the WCF service methods that update antennas and agents, the local variable that holds the business object sent to the update is named as if it were a business-logic class. It sits right next to the real business-logic service object, so the two are easy to confuse when reading or changing the code. The name of that variable should say that it holds a business object, matching the naming cleanup under way in the other WCF services. Nothing about what the service receives, sends to the update or returns should change.

Two methods in this service build a business object before calling the update. The antenna one creates a clsAntenneWSBLL named lclsAntenneWSBLL and then a Minicompte.BOJ.clsAntenne named lclsAntenneBLL. It copies ET_CODEETABLISSEMENT, AN_CODEANTENNE, AN_LIBELLEANTENNE, AN_TELEPHONEANTENNE and AN_EMAILANTENNE from the incoming lclsAntenne, and takes TYPEOPERATION from lclsAntenne.clsObjetEnvoi. It passes that object to pvgMiseajour with clsDonnee and a fresh lclsObjetEnvoi. The agent method does the same with clsAgentWSBLL, a Minicompte.BOJ.clsAgent named lclsAgentBLL, and the AN_CODEANTENNE, AG_CODEAGENT, AG_NOMPRENOMSAGENT, AG_TELEPHONEAGENT and AG_EMAILAGENT fields.

The problem is only the name. The type is declared right there as Minicompte.BOJ, but the BLL suffix says otherwise, and it appears one line below lclsAntenneWSBLL, which really is the BLL service. Anyone reading the pvgMiseajour call sees two BLL-ish names and has to stop and check which is the service and which is the data. The local also sits beside a DTO-side clsAntenne (lclsAntenne, and later lclsErreurClient), so three kinds of "antenne" meet in a few lines. Clear names matter here.

I'll rename lclsAntenneBLL to lclsAntenneBOJ and lclsAgentBLL to lclsAgentBOJ. The BOJ suffix matches the namespace written out in the declaration, so the name and the type say the same thing. I thought about dropping the fully qualified type and adding a using alias instead. But the DTO types with the same simple names are in scope in this file, so the explicit Minicompte.BOJ prefix is what keeps the declaration unambiguous, and I'd rather not touch it. Other WCF service files are getting the same kind of tidy-up at the same time, with loop and exception variables renamed to item, sqlex and ex and token locals to clstoken. Keeping this one to a plain rename fits that work.

Every use of each variable has to move together: the declaration, the six property assignments, and the argument in the pvgMiseajour call inside SetValue. A missed one would either fail to compile or, worse, bind to some other name in scope. I'll check that no other local in these methods is already called lclsAntenneBOJ or lclsAgentBOJ. I'll also make sure the later code, which builds lclsErreurClient from the DTO type, doesn't refer to the old names. The comments about SetValue and the OR_BOOLEEN check stay word for word. They describe the call, not the variable name, and its arguments and order don't change.

There are no real edge cases in behavior, since this is a compile-time rename. The same fields are copied from the same sources, TYPEOPERATION still comes from the nested clsObjetEnvoi, and the same three arguments reach pvgMiseajour in the same order. Anything the methods did with a null clsObjetEnvoi or an empty field before, they still do, because those paths don't touch the renamed locals. I'll leave other similarly named locals in other methods of this file alone unless I spot the same mismatch, and I'll go over the rest of the file for that pattern before finishing.

For checks, a clean build is the main one. A useful regression test would call the antenna and agent update methods with a known input, capture the business object given to pvgMiseajour, and assert that each field, including TYPEOPERATION, matches the input. It should also check that the returned list keeps its current shape. That test works regardless of the rename and guards the mapping if these methods are refactored further.